In the Android FormsWebView, the element's Uri does not follow the page the web view actually shows. Once the user taps links, setting Uri back to an earlier page, for history or back navigation, loads nothing because the value looks unchanged. Setting Uri should reliably show that page.

Right now the renderer reloads only when the Uri property changes. It calls LoadUri() whenever the element raises a change for FormsWebView.UriProperty. When the user follows links inside the web view, Control.Url moves on but Element.Uri keeps the old value. So if the app later sets Uri to the page it last set, the property is probably not seen as changed and no load happens. The fix is to update Element.Uri in the web view client's OnPageStarted, using renderer.Element.Uri = url, so the element always tracks the shown page. Any later assignment of an earlier page is then a real change, and LoadUri runs.

Writing Uri back causes a property change that would call LoadUri again for the page that is already loading. That could re-load or loop. So OnElementPropertyChanged must skip loading when Element.Uri already equals Control.Url. This check is safer than a "suppress" flag, because it holds wherever the change comes from. A test should tap a link, go back, and check that the earlier page is shown and that NavigationRequested still behaves as before.